Several collector test classes each define their own private helper for reading the text of an XPath match in the output XML. One copy just dereferences the node, so a missing node ends in a bare NullReferenceException instead of a useful assertion message. The helper should be shared, and every test should fail the same clear way.

Right now RegistryAndFileCategoryTests has a private Text(XmlElement, string) that asserts the node exists and puts the xpath and the category's OuterXml in the failure message. At least three other test classes carry near-identical copies taking XmlNode. The services one skips the assert and calls InnerText on SelectSingleNode's result directly, so a missing node gives a null dereference with no context. The copies have drifted, and the next test class would likely copy one again.

TestMachine is already the shared test fixture that builds categories, so I'll put one public static Text(XmlNode, string) there with the assert-and-message form. Each test class then pulls it in with a using static directive, so no call sites change. Taking XmlNode instead of XmlElement still accepts the element arguments here. Once the private copies are gone, the calls can't be ambiguous. The existing tests exercise the helper well enough. A missing-node case should now fail with the xpath and the node's XML in the message.